The MessagingCenter callbacks in the appointment view models name their parameters arg1 and arg2, the defaults the IDE generates. Readers cannot tell which parameter is the sending view model and which is the selected branch, doctor or service. The wanted outcome is meaningful parameter names throughout these handlers, with no change in behavior.

In this view model, OnBranchArrived, OnDoctorArrived and OnServiceArrived each take a BaseViewModel and a payload, and name them arg1 and arg2. Only the payload is used. It is assigned to BrancheItemSelected, DoctorInBranchSelected or ServiceSelected, and the handler then calls updateRoute or unsubscribes and carries on. With these names, someone reading the comment about the route being drawn to BrancheItemSelected has to look back at the signature to learn what arg2 holds. I'll rename them sender plus branch, doctor or service. This matches MessagingCenter's sender-then-args convention.

This is a rename of locals only. Signatures stay compatible with the Subscribe delegates, and the message keys and Unsubscribe calls don't change, so the runtime behavior is identical. The sibling appointment view models use the same arg1/arg2 pattern and should get the same names for consistency. I'm leaving the BrancheItemSelected spelling alone because renaming a property could break bindings. No new test is needed. A successful build and the existing selection flows are enough.